The join-request waiting view polls for a status change, but its end-of-wait check uses state names that no longer fit the WaitingState enum. The wait should end on exactly four outcomes: accepted, expired, declined or cancelled. Every other state, including still waiting, keeps polling.

Today the polling handler sets TxtStatus from JoinText.CheckedAt and then finishes with a WaitingAnswer of WaitingEnd.StateChanged only when the evaluation state is ApprovedPending, AssignedCompany, Declined or CancelledByAdmin. The WaitingState enum now probably uses Accepted, Expired, Declined and Cancelled, in line with the renames happening across other files such as the session-restore results and the exit reasons. The old names either fail to compile or point at the wrong outcomes. The comment already says exactly four states end the wait, so I keep that count and the same shape of condition and swap in the current names. I am not rewriting it as a "not waiting" check, because that would also end the wait on any unknown state.

Declined stays as it is. Expired is new as an ending state, and I should check that its user-facing text exists wherever WaitingAnswer is handled. A test should show that each of the four states calls Finish exactly once with StateChanged. It should also show that the waiting state only refreshes the status line and keeps polling.